The tile-object option classes are full of redundant casts to UnityEngine.Component, such as ((UnityEngine.Component)this).GetComponentInChildren and double casts around transform.Find. These make simple lookups hard to read and review. They should read as plain member calls, with no change in behaviour.

In RotationDirectionOption.UpdateAppearance, the Button is fetched by casting `this` to Component. The ButtonIcon RectTransform is then fetched by casting the Button to Component and casting the result of transform.Find to Component again. Every one of these is an upcast. The option classes derive from TileObjectOption, which is a MonoBehaviour. Button is a Component, and Transform is also a Component, so GetComponentInChildren, .transform and GetComponent all resolve to the same members without the casts.

I'm dropping only those upcasts. I'm leaving the (UnityEngine.Transform) cast on the localScale assignment and the comparison against (RotationalMovement)null, since they aren't part of this cleanup. The same pattern appears in the sibling options (TogglePositionalMovementOption, StartFeatureOption, RotateOption, RotationSpeedOption) and in the base TileObjectOption.Awake, so they get the same treatment for consistency.

Nothing should change at runtime. No test is needed beyond checking that the icon still flips between clockwise and counter-clockwise as before.